The PDF export's signature settings (certificate file, password and digest algorithm) have no test showing that they actually produce a valid signature with the chosen certificate and hash. Without it, a regression that ignores those settings or breaks signing could ship unnoticed. Add coverage for this.

The test class already has cases around rendering with settings, including one that asserts an InvalidOperationException from document.Render with PdfRenderingExtension. Nothing yet checks the happy path of signing, so I want an end-to-end test. It should generate a PFX with a known common name, "Page Signer", through the Signing helper and write it to a unique temp file. It should set SignatureCertificateFileName, SignatureCertificatePassword and SignatureDigestAlgorithm to SHA512, render three pages through the existing Render helper, and inspect the output with Signing.PdfSig. I probably need to confirm that helper exists and what its output looks like.

Checking the internal signature objects would tie the test to implementation details. Verifying through an external-style report pins down the behaviour that matters. The test should assert three things: the signer common name matches the certificate, the hash algorithm is SHA-512 rather than some default, and the signature validates. The temp PFX path uses a GUID, which avoids collisions when tests run in parallel.